In the multiplayer gameplay scene, each side's name appears only as a label beside the score icons. Nothing sits under the profile picture inside its frame. Each player's name should also show directly under their picture and update together with the existing name, so both sides are identified at a glance.

Today PlayerInfo builds a hidden picture frame holding only the picture image. It registers a single name label, parented to the canvas, in the UI manager's name-text list for that side. Because that field is already a List<UIArabic>, I don't need a new field on MultiplayerGameplayUIManager. A second label parented to the frame can go into the same list, and the manager probably already writes the player's name to every entry. That needs a quick check. Placing the label in the frame means it shows and hides with the picture, so it stays invisible whenever the frame is hidden.

Both labels share the name "…Name", just under different parents. Anything that looks objects up by name, or tests that read screen output, may now see the name printed twice. The Facebook tests assert on lines like "PlayerName: …" and "ChallengerName: …", so I need to check how that output looks when the frame is active. A test should pin down that both labels receive the same name text.